The world generator MonoBehaviour wraps every call to Random.Range in an explicit (int) cast. This happens when picking the wall, floor and floor-pattern assets, when choosing the player's spawn cell, when choosing the cells and sizes of prisoner groups, and when choosing enemy nest cells. The casts add nothing, and they make a reader wonder whether the float overload is being used and whether the maximum can be returned. The clutter should go, and the random selection should stay exactly as it is today.

Every random pick in this class passes integer arguments to Random.Range. Examples are `Random.Range(0, muri.Length)`, `Random.Range(0, posizioniVuote.Count)` and `Random.Range(1, 10)`. With two int arguments, C# overload resolution picks the int overload, which already returns an int, so the leading `(int)` cast is a no-op. The trouble is that the cast suggests the reverse. A reader who sees `(int)Random.Range(...)` tends to assume a float is being truncated and starts asking whether the upper bound is inclusive. The comment above `prigCount` already explains that the integer overload excludes the maximum and yields 1 to 9. The cast sits right below that comment and works against it.

I'm going to delete the casts and change nothing else. One alternative is to make the arguments explicitly int, but `Length` and `Count` already are. Another is to switch to the float overload with a floor, but that would change the distribution and the bounds, and I don't want that. Once the casts are gone, each index comes from the int overload with an exclusive maximum, the same as now. Every array and list index stays within range as long as the collection is non-empty. An empty `posizioniVuote` or asset array still throws on indexing, which is the limitation the comment in `piazzaProtagonista` already notes. This cleanup doesn't touch it.

No other logic depends on the casts, so nothing else has to change. Other files may use the same pattern and could probably be checked later, but that is outside this change. A test, if one is wanted, should seed the generator and confirm that the chosen asset indices, spawn cell and `prigCount` values match what the current code produces. It should also confirm that `prigCount` never reaches 10.